Running a red traffic signal is supposed to cost the player 10 cash, once per entry. Right now the deduction goes to a separate "CoinsText" pref, so the balance the rest of the game reads as "Cash" never drops. The penalty needs to come out of that real balance.

When the Player enters the trigger, trafficsignalcheck logs "signal breached" and shows the "wrongblinker" notification. It then subtracts 10 from the PlayerPrefs key "CoinsText" and disables its own BoxCollider, so the charge happens only once. The trouble is the key. PlayerController keeps the balance under "Cash", so this penalty lands in an orphaned pref. The matching reward in trafficlightscollected writes to "CoinsText" too, and I am moving it to "Cash" in the same pass. If I fixed only one of the two, the reward and the penalty would land in different pots.

The fix is to read and write "Cash", and to update the summary comment so it names that key. I could copy "CoinsText" into "Cash" instead, but that just keeps two sources of truth. Whatever was already stored under "CoinsText" stays there unread; I am not moving old values across. A test should start at 0, touch the reward twice and see 20, then touch the signal check twice and see 10. That shows each one fires once and both hit the same balance.